In the part list report code, the variable that receives the second output of GetTranslatedValues is named ControlValue. Nothing in the method uses it, and the name suggests a control's value. Sibling report forms name the same slot inconsistently, with names like lLocale and defaultTranslation, which are plainly wrong. That makes the translation lookups harder to read and easy to misunderstand. I want the name here to say that it holds the tooltip text for the translated entry, so it matches the other reports. The report output must not change.

In this method, every label starts out as its Constants default: PartNumberLabel, DescriptionLabel, IsActiveLabel, TestsPerformedLabel and the heading. Then, if translations load and this.translation is non-null, each one is looked up with GetTranslatedValues under either Constants.cFormGeneral or Constants.cFormPartCatalog. The call has two out parameters. The first, LabelValue, replaces the label, either on its own or followed by the default text in the configured brackets when IncludeDefaultText is set. The second goes into ControlValue, which is never read afterward. The problem is only the name. Judging by how the siblings are being aligned, that slot probably carries the entry's tooltip, and "ControlValue" points a reader somewhere else entirely.

My fix is a pure rename: ControlValue becomes ToolTipValue, both in the declaration and in all five GetTranslatedValues calls. That matches the names used in the related report methods, which are being renamed the same way (ToolTipValue, lToolTip, translatedToolTip). I could also discard the value or drop the local altogether. I'm not doing that, because it would set this method apart from its siblings, and the rename on its own already makes the purpose clear. I won't touch keys, sections, the bracket handling or the DateTimeFormat use. The lookups stay exactly as they are, including the heading key "cReportPartList" read from the part-catalog section.

There are no edge cases in behavior. ToolTipValue is still a plain local that is assigned through out and never read, so it compiles the same way and produces the same output. What I still need to check is that no other code in this method mentions ControlValue, so the rename doesn't leave a dangling reference. A test doesn't need anything new. If one exists, it should confirm that the labels still come out the same with and without IncludeDefaultText, and that each label falls back to its default when a lookup fails.